The inventory search has several problems. Searching by price ignores the active/inactive filter for most matches. Searching by barcode under the active or inactive filter fails outright. Paging the inventory grid does more than reload the page. Price and barcode searches should honour the active/inactive choice like the other searches do, and changing pages should just show the requested page of inventory.

The price search builds its WHERE clause as a chain of ORs across Price, price2, price3 and price4, then appends sActive, which is " and I.active = ..." or empty. Because AND binds tighter than OR, the active condition only sticks to the price4 comparison, so items matched on the other prices come back regardless of status. Wrapping the four ORs in parentheses keeps the existing parameter and makes sActive apply to every match. The barcode search aliases inventory as A, but sActive refers to I.active, so whenever a status filter is chosen MySQL rejects the unknown column. I rename the alias to I, along with the join condition, instead of changing sActive. That fragment is probably shared in form with the other searches that already use I, and the categories alias B can stay. Class and BarCode are unqualified, so I should confirm they are still unambiguous.

In the paging handler, after setting PageIndex and calling LoadInventoryview, control probably falls through to code after the if/else. I return right away so paging only reloads the grid. Tests should check that price searches with each status return only matching-status rows, that barcode search with a status filter runs without error, and that paging shows the requested page.